When a vehicle card's save is refused because the Kilometre Takip rows fail validation, the test checks only that no kilometre rows were written. It should also prove that no vehicle field changes are stored, so a refused save leaves the vehicle exactly as it was.

The test creates a vehicle, then calls SaveChanged with the plate "07 XYZ 07" and a kilometre date range that triggers the "Lütfen Kilometre Takip satırlarını kontrol ediniz" warning, with refused set to true. Today it only checks that GetVehicleKilometer returns nothing for the record. A partial save that writes the new plate but skips the kilometre rows would still pass. So I'm adding a check that GetVehicle(recId).Plate is still "07 ABC 07", the plate the record had before the refused attempt.

I'm also rewording the comment to say the refused save stores nothing of the vehicle. The next step saves "07 XYZ 08" and asserts the plate changes. That confirms the refused attempt didn't block later saves, and it makes the unchanged-plate check meaningful rather than trivially true. If the save path currently writes the vehicle before validating the kilometre rows, this new assertion would fail, and that would probably need a look next.